When the player loses while the answers dialog for an issue is still running, play goes on. Issue and dialog coroutines keep going after the lose window appears. A loss should end play at once: the lose window stays up, no further issue becomes active, and no save remains that could reload the lost game.

Today Lose() plays the paper and lose sounds, clears wantsInput and deletes the save. It does not stop the coroutines Game has already started. If the loss comes from answering inside the dialog, the issue/dialog coroutine is still suspended. When it resumes, it can move on to the next issue and perhaps save again. The fix I want is for Lose() to call StopAllCoroutines() first. I prefer that to adding lose checks inside each coroutine, because Game probably owns several of these loops and one stop covers all of them. I still need to check that nothing Lose() depends on afterward, such as the lose window's own animation, runs as a coroutine on Game. I'll update the doc comment to match.

The test pins the case down. It reigns until a question is asked and drops Population by 98. It forces the CityWalls issue and answers N so the loss happens inside the dialog. It asserts the loseWindow is active and clicks the dialog's mouseButton. After waiting three seconds, it asserts that CityWalls is still Play.Active and that DoesSaveFileExist reports NoSave.